When the printer answers the FORMAT_LIST command with OK instead of YES, BRIRITOR does not read the FORMAT entries that follow. The format list should be read when the printer answers either YES or OK, so that printers replying OK also get their formats loaded.

The code reads the protocol XML and selects the ANSWER node whose Command attribute is FORMAT_LIST. It proceeds to collect the PROTOCOL/ANSWER/FORMAT nodes only when that node's Value attribute equals "Yes".ToUpper(), which is "YES". The comparison is exact and case-sensitive, so an answer value of OK fails the check and the format list is skipped. I broaden the condition to accept "OK" as well, and I keep the existing ToUpper style. I do not switch to a case-insensitive comparison because that would also let through lowercase variants nobody asked for.

Edge cases are unchanged. A missing node or a missing Value attribute still throws, as it does today. Other files are changing too, and they probably emit or handle the OK answer; I still need to check them. A test should confirm that FORMAT nodes are read for both YES and OK, and that any other value still skips them.